When the tender receipt screen in sales opens, it has none of its startup data. The company's accepted custom tender types are not there, the workstation's card processor is not picked up, and the paid amount and customer-dependent UI state are not set up. The screen should be ready to use as soon as it opens, the way the sales-order tender screen already is.

Right now nothing runs when this form opens. The designer wires no Load handler, so `_customTenders` stays empty, `_epsSettings` is never assigned, and the paid-amount display and `SetUIState` are never brought in line with `_transaction.Customer`. The sales-order tender screen already does this work on open, so I'll follow that pattern. I'll add a Load handler and register it in the designer. It searches `TenderTypeService` with a `TenderTypeSearchDTO` for the company code, filtered to `IsCustomTender` and `Accepted`, wraps each result in a `TenderTypeViewModel`, and then reads `EpsSettings.GetProcessor_Credit()`. The DTO namespace has to be imported.

The service and the EPS lookup can both fail at open time. I'll catch and log through `LoggingService` without rethrowing, so the form still opens. `SetPaidAmount` and `SetUIState` go in a finally block so the screen's state is set up even when the loading fails. A test should pin down several things: only accepted custom tenders appear, the card processor is set after load, and a thrown service error is logged while the paid amount and UI state still get set. Running the handler twice would add the tenders twice, but Load fires once per form instance, so that's probably fine.